The chat history cell is out of step with the UI views it uses. It should load the sender's thumbnail through the thumbnail view's loading entry point and run the cell's long-press handling when a long press finishes, so chat rows show avatars and respond to holds.

Today the cell's bind path returns early in some case, and otherwise calls _thumbnail.Bind(evt.User) before handing the event to _chatMessage.BindContent. The constructor registers a LongPressEvent callback that calls OnCellLongPress. Other views in this namespace are being moved onto current member names, such as Name, Value and a clicked alias on UIButton. This cell probably needs the same treatment. The thumbnail's entry point for showing a user appears to be Load, and the long-press signal to listen for appears to be LongPressEndedEvent. I switch the call and the registered event type. I do not add an alias that keeps the old names working.

The early return, the class lists, and the OnLabelSizeUpdated subscription all stay as they are. I still need to check for other callers of the thumbnail's Bind, and for other listeners on the old long-press event. I also need to confirm what LongPressEndedEvent means. It may fire when a press ends rather than when the hold threshold is reached, which would change when OnCellLongPress runs.

A test should bind a chat event and check that the thumbnail receives evt.User. It should then simulate a long press and assert that OnCellLongPress runs exactly once.